When a world part's placeholder child for a pooled prefab also carries that prefab's Collectable, the placeholder shows up alongside the pooled instances. Players see extra gems. Placeholders should stay hidden so that only the pooled instances appear at their positions.

In WorldPart's setup, the code first gathers placeholder children that need pooled instances into objectInstanceNeeded. It then separately collects every Respawnable in its children, inactive ones included, into persistentObjects. A placeholder that carries the prefab's Collectable probably has a Respawnable on it too, so it lands in both sets. The persistent loops then respawn or activate it next to the pooled copy. I'll filter persistentObjects so it leaves out anything whose name is a key in objectInstanceNeeded. Deleting the components from placeholders at load would be more invasive and would change the authored scene, so I'll filter instead. Keying on the name matches how placeholders are grouped. The existing sort can stay as it is, because the filtered array is still non-null.

The test builds a part with a "gem" prototype and two placeholder gems at 8 and -8. It adds Collectable to those placeholders, then initializes the part, respawns it, and runs briefly. It should assert exactly two active gems, the pooled ones, and not four.